The file check's report still comes out incomplete when a record and its index entry disagree, when a record is not in the index, when an index entry matches no record, or when an index entry cannot be read. The literal offsets for those messages, and for the per-key counts of missing records and orphan entries, are left zero. So those lines print without their message numbers, and the counts cannot be reported. They should be filled like the message offsets that already work, and the summary comment should say which offsets are worked out and which are still zero.

The setup fills `lit` from a fixed list of message numbers. For each number n, it stores 1000 + n as two bytes: the high byte at n and the low byte at n + 1. Numbers not in the list stay zero. The list already covers the duplicate-key messages (321, 359, 361) and the repeated-character key (339). It does not cover the index-consistency messages: 347 and 349 for a record and entry that disagree, 337 and 335 for a record missing from the index and an entry with no record, 357 and 355 for an unreadable entry, and 363 and 365, which count the missing-record and no-record cases for each key. The report lines that use these offsets therefore read zeros.

The fix is to add 335, 337, 347, 349, 355, 357, 363 and 365 to the existing loop. These offsets follow the same two-byte scheme as the rest, so separate assignment lines would only duplicate the loop. Because each entry takes two bytes, 335 and 337 also fill 336 and 338. That is why the comment's "left zero" list of request codes has to drop 335-338. I also need to check the neighbours: 339, 359 and 361 already begin right after 338, 358 and 360, so nothing overlaps. The entry at 365 ends at 366, which leaves 367 as a request code that stays zero.

The summary comment has to change in two places. The worked-out list should describe the new messages and the 346_ parts that use them (346_105, 346_94/95 with -F:X, 346_106, 346_102). The left-zero list should drop 335-338 and the note about 341. The comment will say that 341 holds x"0082", that is 130, as the key these entries are found in. Nothing in this loop writes offset 341, so I still need to confirm where it gets that value. If nothing sets it, the comment would be wrong.

A test should check that each new pair decodes to 1000 + n. For example, lit[335] and lit[336] together should give 1335. It should check that 367 and the other listed request codes remain zero, and that 339, 359 and 361 are unchanged. It should also assert the value at 341 and 342, so that the comment's claim is pinned down.